Three data-loading helpers in the JobVersioning code each put the query result into a throwaway local variable and then return it on the next line. This adds noise and makes these simple fetchers harder to scan. Each helper should return its result directly, with no change in behaviour.

Right now getAllDropDowns, getActions and getJobs each build a SQL string, call this.runSelect with that string, this.metaOdbc and a label naming the method, store the DataTable in a local, and return the local. The locals resultComboBox and resultActions are not read anywhere else. In getJobs the local is called resultActions, which looks like a copy-paste leftover and could mislead a reader. Returning the runSelect call directly removes both the redundancy and the misleading name.

I am not touching the query text or the arguments passed to runSelect, so the returned DataTable, the label strings, and any null or exception behaviour from runSelect stay exactly as they are. Nothing outside these methods needs to change. No new test is really needed. If there is coverage for these helpers, it should still confirm that each method hands back whatever runSelect produces, with the same label argument.